Gameplay UI and service code calls the networking layer's helper directly to format second counts as date/time strings. We want that formatting to go through the game's own API facade like other shared services, so UI and logic stop depending on ClientNet for this.

This spot is in the build-queue upgrade item. When the queue is occupied, it builds mCondition with the "UIQueueUsed" string, the localized building name and ClientNet.Tools.ConvertSecondToDate(daBuildingInfo.Timer). Almost everything else in these classes already goes through API: API.Text, API.GameTime, API.CommonUI. The time formatter is the odd one out and ties game logic to the network assembly. I'm pointing this call, and the matching calls in the other UI and service classes, at API.Tools.ConvertSecondToDate, including the overload that fills day/hour/min/sec by ref. Replacing every call with a local helper in each class would scatter copies of the same code, so I'm not doing that.

API.Tools has to exist and expose both overloads with the same parameter types and the same output as the ClientNet version. Results for negative or zero seconds have to match too. A test should pin the formatted string for a few sample values to the old output, for example 90061 seconds giving 1 day 1 hour through the ref overload.